The exported .mht worksheets always say charset="shift_jis" in their MIME header, but the body is written in whatever the machine's default encoding is. Where that default is not Shift-JIS, Japanese text such as the user's name opens garbled. The file must also begin directly with the MIME header, with no stray leading bytes. The declared charset and the actual bytes must agree on any system.

Right now the export builds the quoted-printable body, puts a fixed header in front naming shift_jis, and writes the whole string through a StreamWriter using Encoding.Default. The header's charset is a literal, while the bytes follow the runtime's default encoding, so the two only line up on a Japanese ANSI setup. StreamWriter also writes the encoding's preamble when it has one. For an encoding like UTF-8 with a BOM, that puts bytes ahead of "MIME-Version", and a reader may not take that as a header. I'll name the charset from Encoding.Default.WebName so the header always describes the real encoding. I'll write the file with File.WriteAllBytes over Encoding.Default.GetBytes, which never adds a preamble. I'll keep Encoding.Default rather than forcing Shift-JIS, because that encoding may not be available on every runtime. The header itself is ASCII, so it reads correctly under any of these encodings.

The test should stop assuming shift_jis. It should read the raw bytes and check that they start with "MIME-Version: 1.0\r\n". Then it should pull the charset out of the header, decode the file with that charset, and confirm the name 山田 comes back intact. The existing checks on the formulas still apply to the decoded text.